When the user picks "Stop flow" from the controller menu and the pump service can't be reached, nothing happens. The failure is silently swallowed, so the user believes the flow has stopped while it keeps going. They should be told there was a connection error.

Today the "Stop flow" menu handler calls StopFlow on the SystemControl's pumpComponent inside a bare try with an empty catch, so any failure vanishes. For a stop command that is the worst outcome. The flow continues while the screen gives no sign of it. I'll have the catch show a ControllerMessageBox with the StatusMsg_ConnectionError string, which is probably what other connection failures already use. That keeps the message consistent and localised. I'm keeping the catch broad rather than narrowing it to specific exception types, because I'm not sure what the SOAP layer throws when the service is gone.

The test sets up a SoapStandIn, loads the plugin, then disposes the service so the call has to fail. It selects the "Stop flow" item from MainMenuItem and captures the first Label's text in the box that opens. It asserts the text is "Connection error", which relies on the English resource resolving to that. It dismisses the box with KeyPressGreenCircle so the test doesn't block.